The mobile view models and services carry stale `using` directives for namespaces they no longer touch. This clutters the files and may get in the way of a namespace cleanup. The directives should be dropped so each file imports only what it uses. Behaviour must stay the same, and new view-model tests should sit alongside.

This view model, in `PelriRia.Mobile.ViewModels`, imports `PelriRia.MobileApp.Navigation` and `PelriRia.MobileApp.Utils`. As far as I can tell, nothing in it uses a type from either namespace. It probably got its navigation through MvvmCross's `IMvxNavigationService` at some point, leaving those imports behind. The same stale `Navigation` import sits in a sibling view model. Other files carry similar leftovers, such as `Business.Contents.Models`, `Business.Books`, `Tools` and `Accounts.Commands`. I'm clearing them together rather than leaving them to pile up.

The risk is an extension method or a type that resolves only through one of these namespaces. Before deleting each directive I need to confirm the file still compiles. I'll keep the other imports, such as `MobileApp.Shared`, `Catalog` and the Reader commands, as they are. The separate `LogLevel.Low` reference in the Facebook error handler gets a fully qualified `Business.Reporting.LogLevel.Info`. Tests for `SignInViewModel` and `AppStart` built through `IoCConstruct` exercise construction and startup.